Sub-users (accounts that have a parent account) can open and edit any template from the template list, even templates they were never given edit rights to. Opening the template editor should respect the per-user template edit permission for these accounts, so delegated users cannot change templates they are not allowed to touch.

Right now the handler looks up the template row with hds.TEMPLATES_DATA.FindByTemplate_Id, returns only if that row is null, and otherwise opens frmSingleTemplate_en as a dialog. Nothing checks who the current user is, so a sub-user gets the same editor as the account owner. Permissions already live in BasicClass._basicDataSet.USERS_FOR_TEMPLATES, keyed by template id and user code, and they have a U_Can_Edit flag. I'll check that before the form is built.

The check applies only when BasicClass.CurrentUser.Parent_Code is greater than zero, so top-level users keep full access. If no permission row exists for this template and user, I treat that as no access. I return silently, the same way the existing null-template guard does. Other entry points into the editor probably need the same guard, and I still need to look for them. A test should confirm that a sub-user with no row, or with U_Can_Edit false, never sees the dialog. It should also confirm that a sub-user with edit rights, and a top-level user, still do.